When a test session ends, the app is just closed wherever it happens to be. Pages that are still open are never navigated away from, so what they subscribed to in the process can stay alive and leak into later tests. Ending a session should leave the app the way a real user does: back out to the first page, then close.

Right now Dispose answers one open message box, if there is one, and then goes on to close the app. Pages that are still open never get their navigated-from handling. Anything they hooked up, such as event subscriptions on process-wide objects, probably lives on. It can then fire during later tests or keep old pages reachable. The cause is that teardown skips the back-navigation the phone would do.

I want Dispose to walk back like a user. Each round, it dismisses any message boxes with a negative answer, since a back press can raise a confirmation. Then it calls PhoneStandIn.PressBack and stops when that returns false, which probably means the first page has been reached. After each press it calls Settle. I cap this at 10 presses so a page that keeps blocking back cannot hang teardown. After the loop, any message box left over still gets dismissed before the app closes. A test should open a few pages, dispose, and check that each page saw its navigated-from and left no subscription behind.